The syntax help for the date-range setting is inconsistent. The two month-name formats put the "| {1}" suffix in the example column instead of the pattern column, unlike the two date-to-date formats. As a result, users see garbled or misleading help text. The month-name entries should match the others.

The DateRange enum member carries four Synthax attributes. Each takes a pattern string, an example, a note and a bool. The two date-to-date entries end their pattern with "| {1}" and keep the example clean, e.g. "[Datum] - [Datum]". The two month-name entries instead have a bare pattern like "#{0}: mmmm jjjj" and tack "| {1}" onto the example "[Monatsname] [Jahr]". The placeholder probably only gets formatted in the pattern string, so in the example it shows up literally, and the pattern lacks its trailing part.

I'll move "| {1}" from the example to the end of the pattern for both month entries, matching the date entries. The notes and the false flag stay as they are. The example text then reads cleanly. A test, if one exists for the rendered help, should check that every DateRange pattern ends with the formatted second argument and that no example contains a literal "{1}".